Two problems in the unit list. First, in trade mode, a unit whose name starts with the special effect word is not dimmed. Only names holding the word after the first character are caught, unlike the rule shown to players. Second, selling a single unit from its details can drop the wrong unit from the list and from the saved data, so a different unit disappears. The trade picker should dim any unit whose name contains the word. A sale should remove exactly the unit that was sold.

In trade mode the dim check tests `getName().IndexOf(word) > 0`. A name that begins with the word gives 0 and passes the check, so it stays selectable. Switching to `>= 0` fixes that, but `IndexOf` with an empty string returns 0. If `SpecialWordDataBase.getWord(EFFECT_1)` were ever empty, every unit would be dimmed. So I guard on the word not being `string.Empty` before testing the name. The ship and chara lists use the same flawed check with word 0, and they need the same correction.

In the sale branch, the code first removes matching entries from `m_unitListBase`. After that it reads `m_unitList[m_listSelectNoNow]` again to remove the save data, then calls `RemoveAt(m_listSelectNoNow)`. If `m_unitList` shares its storage with `m_unitListBase`, which is probably the case when no filter is applied, the first removal shifts the indices. The index then points at the next unit, and that unit is the one removed. Rather than reasoning about which lists alias each other, I take the unit once before any removal. I then do everything through that reference: the ID comparison, `m_units.Remove(sold.getSaveData())`, and `m_unitList.Remove(sold)`. Removing by reference does not care whether the entry has already moved or is already gone. The ship and chara lists have the same pattern, and their base-list loop compares against the base list at the selected index, which is wrong outright. While there, their lock toggles call `lock_release_ms` and should call the ship and chara release methods.

A test should build three units and select the first one in the sorted list. It should drive the details sale to the `disposal_unit` request and let it settle. It should then assert that both the visible list and `m_units` hold exactly the other two, by ID.